The downloader has no test showing that the proxy settings are actually honoured when the proxy is enabled. A test is wanted that points the proxy at a dead local port and expects the NetAffx download to fail. The existing NetAffx tests must keep passing whatever proxy state earlier tests leave behind.

The test environment currently picks a free loopback port inside StartNetAffx by opening a TcpListener on port 0, reading the assigned port and stopping the listener. That port then goes to the local NetAffx server thread. I need the same trick for a new test in the downloader tests. There, the proxy address is 127.0.0.1 and the proxy port is one where nothing listens, so an enabled proxy makes GetFileInfosByTypes throw a WebException. I'd rather pull the port-finding into a public helper than copy it. StartNetAffx keeps its behaviour and just calls the helper. The port can probably be taken by someone else before it is used, but that's acceptable for tests.

ConfigService.Instance is shared, so a test that enables the proxy would leak into every later NetAffx test. To stop that, UseNetAffx should set ProxyEnable to false under "Proxy" before writing the NetAffx values. The new test then calls UseNetAffx first and turns the proxy on after it. The test only has to pin down that a WebException is thrown when the proxy is enabled. The other tests, which use UseNetAffx with the proxy reset, must still reach the server directly.